Several methods across the codebase assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The wanted outcome is for these methods to return the computed value directly, with no change in behaviour.

In MgConnectTheDotsV1, the method that turns dot coordinates into a screen position builds a Vector3 named posAbs and returns it straight away. The x is dx plus the relativeRect.x of microgameWidget and of mGameContainerWidget plus half of mDotSize.x. The y is Screen.height minus the matching sum for y, and dz is the z. The local is never read except by the return, so it only adds noise and invites a "redundant variable" warning. The same pattern shows up in Pool<T>, MiniMapDestinationPointerLocator, PuzzleJigSaw and the asset-loading script's container getters, so I am cleaning them all up together.

Returning the constructor expression directly is the simplest fix. I keep the long one-line expression unchanged and do not split it into named parts, so the arithmetic and the y-flip stay exactly as they are. A Vector3 is a value type, so there is no aliasing or lifetime concern. No callers need to change. A test only needs to confirm that, for fixed widget rects, dot size and screen height, the returned position matches what the method returned before.